The configuration tool carries a lot of redundant C# noise. There are `== true` comparisons on booleans, a throwaway `new EventArgs()`, `.ToString()` on values that are already strings, `? true : false` ternaries, and casts that do nothing. This makes the NTRIP, serial-port and NMEA-output code harder to read and review. The wanted outcome is cleaner, equivalent code across the forms, with no change in behaviour.

In this form, the CONNECT branch builds a fresh `EventArgs` just to pass to `BtnInfoClear_Click(null, e)`. The constructor checks `USER.Equals("GENERAL") == true`, and the close path tests `DEVICE.IsPortOpen == true` before handing `CloseSerialOnExit` to a thread. None of these forms add meaning. I can pass `EventArgs.Empty` and drop the `== true` comparisons. `Equals` returns a plain bool, and the other two operands in that `&&` chain are unchanged, so evaluation order and short-circuiting stay as they are. The same kind of cleanup runs through the sibling forms. That means removing `.Text.ToString()` in the registry writes, the `? true : false` around `StartsWith("fkp")`, the `(object)` cast on `Items[3]` and the `(int)` casts on packet bytes.

One spot needs a real check before I touch it: dropping `(ushort)` from the `setXXXFreq` calls. That only compiles, and keeps the same meaning, if those methods accept an `int` for that argument. I need to look at their signatures, and probably adjust them along with these calls. There is nothing new to test beyond the existing behaviour. A regression check should confirm that CONNECT still clears the info fields and that the combo box shows for GENERAL. It should also confirm that the port still closes on a separate thread only when it is open above 600 baud.